Moving the configuration files to a new folder can fail after the old config file has already been deleted. The failure cleanup then deletes the new copy too, and the user loses their configuration completely. A failed move must never leave the user with no config file.

When MoveConfigFiles hits an exception, it shows a warning and logs the error. It then cleans up by deleting the config file, backups and log file in newDirectory. That cleanup assumes the originals are still in oldDirectory. But the failure can come after the old config file is gone, for example when a backup in the old folder cannot be deleted. In that case the cleanup destroys the only remaining copy. I will guard the whole cleanup on whether the old config file still exists. If it is gone, I leave the new folder untouched. Probably the whole new folder contents should stay together in that case. Deciding file by file would be more fiddly and could leave an inconsistent set.

The existing move test should gain a case for this. I plant a backup in the current folder and make it immutable with chattr +i, which even root cannot delete. The move must then return false. The config file must still exist in the target folder. The test removes the immutable flag in a finally block so the temp folder can be cleaned up. The warning box is answered with OK.